The grid-drawing command class does not build: both constructors of the nested _BOXSTRU structure, one taking a Line and one taking a Polyline, assign to Me. VB rejects this. The project needs to compile again, and the boxes must keep being built from a line's or polyline's extents as they are now.

Each _BOXSTRU constructor opens with Me = New _BOXSTRU() and then sets MinPoint and MaxPoint. The Line constructor takes them from gfPoint3dMinRound4 and gfPoint3dMaxRound4 on the start and end points and creates CrossPoints as a new list. The Polyline constructor takes them from GeometricExtents. VB.NET does not let Me be the target of an assignment, even inside a Structure, so the class fails to compile. The line is also pointless: a structure's fields are already zeroed or Nothing before the constructor body runs, which is exactly what a fresh default instance would give.

So I am deleting that statement from both constructors and leaving every other assignment alone. Rewriting it as a chained call to the default constructor is not worth it, because it adds nothing beyond the default initialisation. One thing to keep in mind is that the Polyline constructor sets no cross-point lists, so they stay Nothing. That is unchanged here, but any caller that touches them on polyline boxes probably deserves a look. A test should build boxes from a sample line and polyline, check the min and max points, and check that CrossPoints on a line box is an empty list.